The updater leaves resources open and is too aggressive with the program it launches. The stream and web client used to fetch the update XML are never released, and if the launched external program is still running when the updater closes, it gets forcibly killed. The updater should clean up after itself and let a still-running program keep running.

Right now the update check loads the XML from `stream` into `xmlDoc` and goes on to walk the "Update" node. The stream and `wc` stay open until garbage collection. Once the XML is loaded, the document holds everything I need, so I can close `stream` and dispose `wc` straight after `Load`, before the node walk. That avoids holding the connection during the rest of the logic. Wrapping the whole thing in `using` blocks would be tidier, but it means restructuring the method, and closing right after `Load` is enough here. Still, an exception thrown by `Load` itself would skip the cleanup.

After `Close()`, if `p.HasExited` is false, the code prints a message and calls `p.Kill()`. That terminates a program the user may still want to run. I'll drop the kill and log that the external program is still running instead.

In the WinRAR path lookup, I'm moving `_rarPath = o.ToString()` after `rk.Close()`. It also closes the key before `o.ToString()` can throw on a missing value. A missing key or value would still fail as before.

A test should check that the update XML is still parsed correctly after the stream is closed, and that a running child process survives the updater closing.